The matrix wrapper for IMathMatrix still inherits from the old Aspose.PyGC holder base class. The other math-text and generic wrappers now inherit from the interop holder in Aspose.WrpGen.Interop. This one should match them, so that every Python-backed object shares one base and one lifetime handling.

RwpCs_IMathMat_4796132D inherits from a bare PyObjectHolder. That name resolves through "using Aspose.PyGC", and the file also has a static import of Aspose.PyGC.Impl.HostMetadataBinds. The sibling wrappers (IMathSup, IMathGro, IMathArr, IMathBox, IMathFun, IMathPor) and the WrpEnumerable/WrpEnumerator types are all moving to Aspose.WrpGen.Interop.PyObjectHolder. The matrix wrapper should follow.

I will spell out the base fully as Aspose.WrpGen.Interop.PyObjectHolder rather than add a using for that namespace. The remaining "using Aspose.PyGC" would then make a short name ambiguous, or silently bind it to the old class. I will drop the HostMetadataBinds static import. I still need to check that nothing in the class body calls its members unqualified; any such call will now fail to compile. I also need to confirm the new base has the same constructor signature and handle members the body relies on. A test should build this wrapper around a Python matrix, read a property such as column alignment, and check the result and the disposal behaviour.